When the player revives, the revive blows up nearby enemies. An Inimigo3 that is caught in that blast can still kill the freshly revived player if it touches them while its "AtackMesmo" lethal window is active. A body destroyed by the revive should never be able to kill the player.

Right now Inimigo3's contact check kills the player whenever the collider is the Player and "AtackMesmo" is true. The one exception is when the player is mid-"Atack" with TempoAtack at 0.7 or below. Nothing in that check looks at whether this enemy has already been blown up by the revive. The exploded body probably keeps its collider and animator state briefly, so a revived player standing inside it dies again. Inimigo1 has the same problem. There I'm swapping its "Morte" guard for "Explosao", and its comment says such a body keeps its collider until its next Update.

The smallest fix is to make "Explosao" on the animator short-circuit the whole kill condition. That means wrapping the existing OR of the two player/AtackMesmo clauses in parentheses, so the guard applies to both. Disabling the collider at explosion time would be the other option. Gating on "Explosao" keeps the fix local to each enemy. A test should revive the player beside an Inimigo3 in its lethal window and check that the player is not left with "Morte" set.